The project library entity still fetches its error messages, default name and keyword through the old literal lookup. The rest of the IFC code is moving to the new resource-string lookup, so this file needs to follow or the build breaks. Separately, the tree node should open when the library holds representation contexts or declarations.

Today IfcProjectLibrary uses LiteralTable.LookupString in three places. The constructor uses it for the exception thrown under the Ifc2x3NotAssigned and Ifc2x3Coordination views, and for the default Name when none is given. The static ProjectLibraryKeyWord also uses it. The other IFC entity files are switching the same calls to ResourceStrings.LookupString and keep their own numeric ids; the ids here are 23837, 23849 and 24030. I make the same swap here and leave the ids alone, so the message text, default name and keyword should stay as before, provided the new lookup maps those ids to the same strings. That still needs a check.

RequestRootNode forces expansion when expand is set, when declarations is non-empty, or when Representations.Count is above zero. For a context-type object like a project library, the thing worth showing is its representation contexts, so I test RepresentationContexts.Count. I keep the declarations check and the expand flag unchanged. Other subclasses may still test Representations for the same purpose, so I should grep for them. A test should confirm that a library with contexts but no declarations opens expanded, and that the keyword and default name still resolve.